The per-frame bone scaling loop in this component is hard to read. It copies values into throwaway locals (componentModel2, index, value) and uses a convoluted nullable expression. It should be rewritten readably, and every bone should still be multiplied by a scale of 3 each frame.

Right now the loop over componentModel.m_model.Bones copies componentModel into componentModel2 and i into index. It builds Matrix.CreateScale(3f) into value. Then it calls SetBoneTransform with a negated HasValue check and GetValueOrDefault wrapped in new Matrix?. That result is exactly "if there is a transform, multiply it by a scale of 3, otherwise pass null", but the aliasing hides it. The same cleanup of unclear names such as NSC, sub, item2 and nn is going on in the neighbouring widgets.

I'll call SetBoneTransform directly on componentModel with i. I'll use a plain conditional on HasValue, with Value times Matrix.CreateScale(3f), and null otherwise. The branches are Matrix and null, so the compiler has to settle the conditional to Matrix? from the parameter type. I need to check that the language version accepts this, or add a cast. Behaviour must not change: the multiplication order stays the same, null still gives null, and the scale still piles up every frame. A test should check that one frame turns transform T into T times scale 3 and keeps null as null.